The API integration tests pass a hard-coded client version of 3 to Bootstrap and VersionCheck, while the update assertion compares the server's latest version against the app's real version constant. When the app version is bumped, the tests drift out of sync and can check the wrong thing or start failing. The tests should always report the app's actual current version.

Right now the tests call api.Bootstrap(3) in two places and api.VersionCheck(3) once. The assertion after the version check already compares the returned latest version_code against AppConst.VersionCode. So the request uses one number and the check uses another. That only lines up while AppConst.VersionCode happens to be 3. Once the constant moves, the test server's reply to a version-3 client may differ from its reply to the real version, and the assertion stops saying anything reliable. I'll pass AppConst.VersionCode in all three calls so the test exercises what the shipping client actually sends. I won't just bump the literal, because that repeats the same drift next release.

The invalid-token test only cares that Bootstrap throws with "令牌无效". Changing its argument doesn't affect that, but it keeps every call consistent. No other files change. The constant may get bumped later, and the stub server's "latest" version probably needs to stay above it so the greater-than assertion holds. That still needs a look. After this, the tests should pin that bootstrap returns user "demo" and that the server reports a version strictly newer than the running client.